The level-end and fade sequences in MainGame still address the portrait fade overlay sprite by the bare number 755. That number says nothing about what the sprite is, and it is easy to mistype or miss when the sprite layout is revised. I want every reference to this sprite in these sequences to go through the project's named sprite-channel constants, like the other named channels. Behaviour must stay exactly the same: same member, same visibility, same blend values and same music fade timing.

In three places in this part of MainGame, the code uses dctSprite[755] directly. When levelFrameCount is above 400 and at most 450, it makes the sprite visible, sets member 26, 0, and ramps the blend by (levelFrameCount - 400) * 2 while the music level drops. In the score setup it sets member 26, 0, makes the sprite visible and sets blend 0. In the window from 320 up to but not including 395, it sets the blend to (levelFrameCount - 345) * 2, clamped between 0 and 100. All three treat 755 as the overlay that fades the portrait, and nothing at these sites names it.

The fix is to index through Constants.SpriteCastNr.PortraitAlpha. It has to resolve to 755 and be usable as a dctSprite key. I still need to check how SpriteCastNr is declared: if it is an enum and dctSprite is keyed by int, the lookup needs a cast, unless there is already a pattern for that. I'm not wrapping these calls in a helper or changing the blend arithmetic. The goal is readability without changing behaviour, and the surrounding calls keep the same form. The other bare numbers here, such as 712, 734 and 290, are left alone for now. Mixing named and numeric indices is a bit uneven, but those sprites do not have an agreed name yet. The odd duplicated levelFrameCount >= 320 condition also stays untouched, since it is outside this change.

I should search the rest of the project for other uses of 755 as a sprite index so the name is applied consistently. A good check is to run the level-end sequence and confirm the portrait overlay still fades in over the same frames and that the music fades with it. A small assertion that PortraitAlpha equals 755 would guard against the constant drifting later.